Loading a record through Get or GetByID leaves the business object in the "get" action state rather than ready to be edited. Every business object should load one record by ID in a way that prepares it for a later Update, and behave the same way across all of them.

Right now both Get(int, DataBase, bool) and GetByID in this class call GetProperties with ActionTypeENUM.ActionType_Get. The action passed in probably becomes the object's UpdateAction and decides what happens after loading. The goal is that a record read by ID is ready for a later Update, and that this holds in every business object, including the ones that read in View mode. So I pass ActionType_Update from both entry points. The code already carries the action through GetProperties, so I change that argument rather than adding a separate step after loading to switch the mode.

The risky part is the other side of the check. In some classes, GetProperties only fills fields and sets _ID from the first row when UpdateAction equals ActionType_Get. That test has to compare against ActionType_Update instead, or a load would quietly fill in nothing. I still need to read this class's GetProperties for any such comparison, and look for other callers that pass ActionType_Get. A test should load an existing ID and confirm the properties and ID are filled in. It should then run Update and confirm the same record changes, and confirm that a missing ID still returns false when pIgnoreError is set.